The DwmRect struct has readability clutter. Local variables in the X and Y setters carry an m_i field prefix even though they are locals. The FromRectangle and ToRectangle helpers spell out casts that the implicit conversions already perform. This should be tidied with no change in behavior.

In DwmRect, the X and Y setters compute the shift from the old edge in a local called m_iDifference. They assign the new Left or Top, then add the shift to Right or Bottom so the width or height is kept. The m_i prefix makes that local read like a field next to m_iLeft and m_iRight, so I'm renaming it to plain difference in both setters. The arithmetic stays the same.

FromRectangle and ToRectangle both return an explicitly cast value. Since they are labelled conversions and the companion DwmSize file has an implicit operator from Size, I assume matching implicit operators exist here, so I can drop the casts. The compiler will check this: if an operator were explicit only, the build would fail. I'll do the same in DwmSize's helpers and drop its stray double semicolon. A test should pin that X and Y still keep width and height, for example Left 10, Right 50, X set to 30 giving Right 70. It should also check that the Rectangle round trip is unchanged.